This class has collected clutter that makes it harder to read than it should be. Locals are assigned and never read. A feed count is fetched and ignored. Two URLs are computed in the group-membership removal path but never used, while the URL that is used is computed separately. Some values go through a throwaway temporary just to be returned or stored. This produces compiler warnings and misleads readers about what each method depends on. The class should be tidied so every computed value is actually used, while Google sync behaviour stays the same.

Going through the class, I find several values that are computed and then dropped. The constructor builds `phoneRels` and `postalRels` as locals and copies them into `_phoneRels` and `_postalRels`. The query path reads `feed.TotalResults` into `total`, which nothing reads. `WriteDirtyEntries` declares `e` outside the loop, iterates `BaseContactEntry e2`, and casts each one into `e`. It also casts `statusFeed` to `ContactsFeed` into `statusFeed2` twice, and that value is never read. The `RequestFactory` getter and the hex-to-URL helper both store their result in a temporary only to return it. The IsHome/IsWork rels mapping to more than one pr is not the issue. The issue is that none of this scaffolding contributes to the result.

The most tangled case is the group-membership removal method. It computes `entryUrl` from `szGroupId` and `membershipUrl` from `szContactId`, then ignores both. Inside the else branch it calls `GetUrlFromEntryId` on `szGroupId` a second time to get `groupId`, which is the value it actually compares against the membership HRef. My plan is to compute `groupId` once, where `entryUrl` is computed now, and drop the other two locals. The comment becomes singular, since only one URL matters.

For the loop, I rely on C# `foreach` doing an explicit cast on the iteration variable. Declaring it as `ContactEntry e` keeps the current behaviour: a key that is not a `ContactEntry` still throws `InvalidCastException`. I keep the comment that says so, placed above the loop. I need to check that `e` is not used after the loop, because it would no longer exist outside it. I could have kept the explicit cast inside the body, but that only repeats what `foreach` already does.

A few spots need care because removing an expression can remove a side effect. Dropping the `statusFeed2` cast means a status feed that is not a `ContactsFeed` no longer throws at that point. That throw was never intentional, and nothing read the result. Dropping `membershipUrl` means `GetUrlFromEntryId` is no longer called on the contact entry ID. If that helper is the hex decoder nearby, whose comment says input shorter than 8 characters throws `ArgumentOutOfRangeException`, a short contact ID would no longer fail at that step. It will still reach `GetContactFromEntryId`, which probably handles it its own way. That is worth confirming. Computing `groupId` before the contact lookup instead of inside the else branch changes nothing observable, because the same call on the same input was already made unconditionally for `entryUrl`. `TotalResults` is probably a plain property read, but I should check it has no side effects.

The other files that change with this one probably get the same cleanup. Nothing outside this class should depend on these private locals. Public signatures stay the same, including `RequestFactory` and `WriteDirtyEntries`.

For tests, I want existing sync behaviour pinned down. Removing a contact from a group should remove only the first membership whose HRef matches the group URL. `WriteDirtyEntries` should still batch every changed contact and return the failing `hr`. A dirty key that is not a `ContactEntry` should still throw `InvalidCastException`. Decoding an entry ID should give the same URL string as before, including `?` for bytes above 0x7F and the exception for input shorter than 8 characters. A clean build with no unused-variable warnings for these locals is the other check.